The asset bundle tests encode details they should not own. The loading screen test builds its expected font address by hand from URL.AssetBundleBase and a fixed "ForestCity" path, so it breaks whenever that base changes, even though the screen still loads its font correctly. The sprite loader set up in the bundle test also loads itself on enable instead of waiting for its caller. The tests should check real behaviour without hard-coding a host or project segment.

Today the loading screen test concatenates URL.AssetBundleBase with "ForestCity/AssetBundles/Android/assets_notosanscjkjp-black-otf" and asks AssetBundleManager.GetAsset<Font> for it. That duplicates how LoadingAssetBundle forms its font address, so the test depends on a base URL and project folder instead of on the screen itself. I want to ask the screen which address it used. Its FontURL is a non-public static property, so I read it through reflection with NonPublic | Static, which needs System.Reflection. I would rather not widen its visibility for a test. To keep the check meaningful I assert the address ends with "/AssetBundles/Android/assets_notosanscjkjp-black-otf", the part the server actually serves. Then I check that the font is in the manager under that address and that Host.Errors stays empty.

In the bundle test, the SpriteLoader is meant to be loaded by its caller once the bundle is in, not on its own when enabled. I set its "onEnable" field to false with the existing Set helper so it matches that flow. The ImageLoader next to it is left as it is.